Byte-level progress reports use inconsistent stage labels. Google Drive reports `Downloading_Processing` and `Uploading_Processing`, and other services use `Finishing`, `Uploading`, `Transferring` or `Downloading` for the same event. Progress consumers cannot tell from the stage alone that content bytes are moving. Every service should report one stage for sending and one for receiving.

In this Google Drive service, the download path calls `CallDownloadProgressChanged` from the `CopyStream` callback with `TransferStage.Downloading_Processing`. The upload path calls `CallUploadProgressChanged` from the `GetProgressStreamContent` callback with `TransferStage.Uploading_Processing`. Both pass only the running byte count, with total and speed set to 0. The other services tag the same kind of callback differently. One uses `Finishing` for a download copy, which is plainly wrong. Others use `Uploading`, `Transferring` or `Downloading`. A UI that switches on the stage gets different meanings for the same kind of event, depending on which service emits it.

I'll tag every content-streaming callback with `TransferStage.SendingContent` for uploads and `TransferStage.ReceivingContent` for downloads, across all services. Renaming the meaning of old values in place would silently alter other callers. Those new members have to exist on the enum. Anything that switches on the old values probably needs a look before they are retired. A test should check that a streamed download reports only `ReceivingContent` and an upload only `SendingContent`, with cumulative byte counts.